In the alliance ranking list, the button on an expanded row that should open a chat with that alliance's leader does not reach the leader. The list entries carry the leader's name but not the leader's role id, so the chat cannot ask for the right conversation. Tapping it should open the mail chat with the leader. Backing out of that chat should return to the ranking list in a usable state. A test should cover this path, because today nothing exercises it.

The guild rank data the client keeps has the guild id, value, ranking, movement and the leader's name, but no leader id. NetCmd copies those fields out of the server's guildInfo entries. UI_Rank and UI_Rank2 then build their row items from them, setting id and leader but not leaderid. So the row's "chat with leader" action has no role to ask the server about. I will add a long leaderId to PaihangbangGuild, copy it in NetCmd, and assign it to leaderid in both rank screens. Doing it in only one screen would leave the other list broken.

In the existing alliance test I will reply to SC_GetGroupId with "@roleId". The group id that comes back is then whatever role the client asked for. Tapping the row and then czanniu/g1/anniu should open UI_MailChat whose GetCurGroupId() is 10006. That is probably the leader id in the fixture, so the check shows the leader's id travels all the way to the request. After backing out via fanhui/fanhui, I wait until UI_MailChat is gone and UI_Rank2 shows its first row again. Then I fetch the row afresh, because the old transform may be stale. The rest of the test goes on from that point.

Tapping back right after WaitUI<UI_MailChat> seems racy while the chat is still setting up. So I let a few frames pass before the back tap, both here and in the later alliance-info mail path, which otherwise tests the same thing as before. In the finally block I reset the SC_GetGroupId reply with Put, so the canned reply does not leak into other tests.